Two nested helper types inside ObjectPublicObLi1ApSiLi1ApBoSiUnique are not usable at runtime. ObjectNPrivateSealedObAcUnique refers to native field and method handles that have no declarations, and the nested type that holds the ApiModeration predicate methods declares its handles but never sets them, so they stay zero. Any call through these wrappers reaches the native runtime with empty handles. I want both nested types to bind to their native counterparts the same way the sibling nested types do, so the moderation filtering wrappers can be called safely.

Right now ObjectNPrivateSealedObAcUnique has a summary comment about resolving the runtime type from a registered class pointer that "the static constructor fills in". It has none of the native handle fields its members need: nothing for field_Public_ObjectPublicObLi1ApSiLi1ApBoSiUnique_0, field_Public_Action_0, Method_Public_Void_0, or the long run of ApiModeration and ApiPlayerModeration PDM methods. Further down the file, the other nested type declares its handles as `static readonly nint`, up to Method_Internal_Boolean_ApiModeration_PDM_23, but nothing ever assigns them. Readonly statics left unset are zero, so every native call made through them passes an empty method pointer.

For ObjectNPrivateSealedObAcUnique, the fix is to declare the missing handles as private static readonly IntPtr: two field handles, plus the method handles for the Boolean and IEnumerable-taking Void variants over both ApiModeration and ApiPlayerModeration, and Method_Public_Void_0. The names must match exactly what the method wrappers and the existing static constructor refer to. I'll check that constructor to make sure every handle it assigns now has a declaration, and that no name appears twice. The PDM suffixes are not in numeric order, so I'll cross-check the set rather than trust the sequence.

For the type named ObjectNPrivateSealedIE1ApLiBo1ApVoBoAp0, I'll add a static constructor that follows the sibling pattern, the same one used for ObjectNPrivateSealedApBoVoApBoApBoApBoAp1. It looks up the nested native class under the outer type's class pointer, using the runtime name string, and stores it in Il2CppClassPointerStore. It runs il2cpp_runtime_class_init on that pointer. Then it resolves the IEnumerable_1_ApiModeration and List_1_ApiModeration field handles and every method handle by name. Each Boolean PDM method takes the single parameter "VRC.Core.ApiModeration" and returns "System.Boolean". Method_Public_Void_0 takes an empty parameter list. The order matters: the class pointer must be set and the class initialised before any field or method lookup, because every lookup uses that pointer.

I could resolve handles lazily inside each wrapper. I won't, because none of the sibling nested types work that way, and a static constructor gives one predictable binding point that runs before first use. Readonly handles also require assignment in a static constructor or at the declaration. I'll keep the existing nint declarations as they are instead of switching them to IntPtr. The two are the same type in C#, so the assignments from GetIl2CppMethod still compile.

Edge cases. If the nested name string doesn't match, GetIl2CppNestedType probably returns zero, and every later lookup fails silently, so the name must be copied exactly and not retyped. The two field handles assigned here, for IEnumerable_1_ApiModeration and List_1_ApiModeration, need declarations in that class; I still need to confirm they exist. The constructor relies on IL2CPP and Il2CppClassPointerStore. A sibling file needed a `using UnhollowerBaseLib` directive for that, so this file's usings need a look too. The outer type's class pointer must already be registered when this constructor runs; accessing it through the store should trigger the outer type's own initialisation, but that is worth confirming.

A test should touch each of the two nested types and assert that its class pointer in Il2CppClassPointerStore is non-zero. It should also assert that every resolved field and method handle is non-zero, including Method_Public_Void_0 and the highest PDM index. One wrapper call, such as a Boolean ApiModeration predicate on a real ApiModeration instance, should then return without faulting.